Companies set up with the Dealernet layout get no export file, and nothing appears in the log to say why. Separately, one layout's export puts a stray slash after the closing quote of the date field, so each line reads `"dd/mm/yyyy"/,` instead of `"dd/mm/yyyy",`. That breaks the field layout the accounting import expects. Dealernet exports should be produced like every other layout, and the date field should be a clean quoted value.

The layout dispatcher switches on strLayout using exact, case-sensitive string cases. The Dealernet case is written as "Dealernet " with a trailing space. A layout value of plain "Dealernet" therefore falls through every case, and Layout_Dealernet is never called. The existing comment even notes that an unmatched layout writes nothing and logs nothing, which is why the failure is silent. I'll drop the trailing space from the case label and update the comment so it no longer describes the space. The other option is to trim or normalise strLayout before the switch. That would change matching for every layout, so I'd rather keep the fix narrow. One edge case needs checking first: whether any stored configuration actually holds "Dealernet " with the space. If it does, that record would stop matching after this fix and must be cleaned up.

The date bug sits in the builder that writes Devedora, Credora and the date. The closing literal is `"\"/,"`, so a slash follows the closing quote. It should be `"\","` like the neighbouring fields. Nothing else in that line changes. The value formatting that follows still uses the current culture.

Other files are also dropping the `this.` qualifier on RemoverAcentos calls, probably because that helper's declaration is changing. I'll make sure every call site still compiles.

Tests should check two things. First, a "Dealernet" layout reaches Layout_Dealernet and writes its file. Second, the date field comes out exactly as `"dd/mm/yyyy",` with no extra character after the quote.